The Ladder script, like several other scripts in the project, has redundant casts on GetComponent results and similar expressions. They add noise and likely trigger redundant-cast warnings. Cleaning them up makes the code easier to read and should not change behaviour.

In Ladder, OnTriggerEnter and OnTriggerExit both fetch the walker with the generic playerObj.GetComponent<FPSRigidBodyWalker>() and then apply "as FPSRigidBodyWalker". The generic call already returns that type, so the "as" cast does nothing and only clutters the code. I'll drop it in both handlers. The lookup still happens before the tag check, so playerObj must still be assigned whenever any collider enters or exits. The triggerState logic and the exit behaviour stay as they are. I'm only touching the casts, not fixing those quirks.

The same pattern shows up elsewhere, and I'll clean it up there too. The non-generic GetComponent(typeof(NavMeshAgent)) becomes the generic form. "transform as Transform", the cast on a MonoBehaviour array element, the (int) cast on SleepTimeout.NeverSleep, and the new Rect copies go as well. Since nothing changes at runtime, there's no new test to write. A compile with no redundant-cast warnings and a quick ladder climb in play mode are enough.